The pitch update in the special sounds code stores its computed pitch in a temporary local and then copies it to the audio source, in both the Doppler and non-Doppler branches. This adds noise for readers. Simplify it so the pitch is assigned directly, with exactly the same behaviour as now.

In both branches the code computes a `pitch` value, clamps it to at least zero with `Mathf.Max`, and then assigns it to `OurAudioSource.pitch`. In the Doppler branch the value is `_pitchToAssign.Value` times `PitchModifierForDoppler(Vars.PositionOfSource, VelocityOfSource)` times `Mathf.Min(Time.timeScale, 1f)`. In the other branch it is just the pitch times the capped time scale. The local variable holds the value for a single line and serves no other purpose. I will fold each expression into the assignment itself. I am keeping the clamp, the time-scale cap and the Doppler factor exactly as they are. This is the same kind of clean-up that is probably being done elsewhere, such as dropping redundant casts and lambda type annotations.

Nothing about behaviour should move. A time scale above 1 still caps at 1, and a time scale of 0 still mutes the pitch. `UpdateVolumes` still runs afterward with the same arguments. Nothing else depends on the removed local. A regression test should check that the assigned pitch is unchanged in both branches, for time scales of 0, 0.5 and 2.